Exporting with the "export as flat" box checked but zero or several configurations ticked currently throws an ArgumentException from the flat hook. In that case the export should fall back to the regular per-configuration path, so the user gets an export and not a crash.

In SetHooks, the flat branch runs whenever chExportAsFlat is enabled and checked. Inside it, cfg is looked up only when selectedConfigurationNames.Count is exactly 1. With none or several selected, cfg stays null, and the flat hook later casts userData to Configuration, finds null and throws ArgumentException. The existing comments even describe this as expected behaviour. The enabled state is supposed to imply at most one ticked box, but zero ticks still reach the flat branch, and the comments say several can too.

I'll make the flat branch itself require exactly one selected name, so any other count drops into the else branch with the regular configuration hook. This is better than adding a null check in the hook, because at that point the export would already be set up as flat and there would be nothing sensible to fall back to. The inner count check becomes redundant, but it does no harm. cfg can still be null if finder.Apply fails for that one name, so the throw in the hook stays. I'll update both comments to match. Tests should cover flat checked with zero names and with two names, and confirm that a single valid name still produces a flat export.